In ShopButton's notification update, the local holding the badge number is called `num`, which says nothing about what it counts. It should get a descriptive name so the coin-threshold logic reads clearly. The displayed badge and all thresholds must stay exactly the same.

UpdateNotifications reads the coin count from InventorySystem and sets a local `num` to 1, 2 or 3 when cash is at least 40, 70 or 90, leaving it at 0 otherwise. If that value is above zero, it activates NotificationBackground and NotificationText and writes the number into the Text component. `num` gives a reader no hint that it is the badge figure shown on the button, so I'm renaming it to `badgeCount`. This matches the other clarity renames in the project, like `tmpColor` to `fadeColor` and `tVar` to `phase`.

The variable is local to UpdateNotifications, so every use is in this method: the three threshold assignments, the `> 0` check and the ToString call. Nothing outside the method needs to change. The `>=` comparisons, their order and the else branch stay exactly as they are. I could also pull the Find calls out into a helper, but that would change structure, so I'm keeping this to a pure rename. Any existing checks should still pass: cash of 39 shows no badge, 40 shows "1", 70 shows "2", and 90 or more shows "3".